When the HTML help plug-in loads its configuration, the stored help tool entries are never read back. The list of checkable help entries stays empty, and each tool's saved checked or unchecked state is lost. Saved tools and their checked states should appear again after a restart.

The loop walks the "ToolType" options with the type/subtype separator and an index, starting at 0 and stopping at the first gap. Inside the loop, though, it reads a fixed "id" key from the category. That gives the same value on every pass, and the value is thrown away. The comment even says the id is not added to the list, so displayHelpList never gets filled from the saved config.

My fix is to read the id from the indexed "ToolType" key, built the same way the loop condition builds it, and add a CheckableHtmlHelpEntry for it to the list. Its checked state comes from the matching indexed "ToolState" key, defaulting to false. The other constructor arguments stay null for now; they probably get filled in later and still need a check. The existing try/catch keeps one bad entry from aborting the load. A test should save several tools with mixed states and check that they reload in the same order with the same states.